A SizeSpan that was never built through its long constructor, such as default(SizeSpan), an element of a new array or a zeroed field, has no unit abbreviations, so formatting it probably fails. Every instance also carries its own copy of the same labels. Any SizeSpan should format reliably.

Right now SizeSpan keeps `_abrev` as an instance field and fills it only in the `SizeSpan(long sizeInBytes)` constructor. A struct can exist without that constructor running: `default(SizeSpan)`, `new SizeSpan()`, array elements and uninitialised fields all leave `_abrev` null. Whatever reads the abbreviations, probably the formatting in `ToString`, would then hit a null reference. On top of that, each value copies an array reference and each construction allocates a new array of the same five labels. The labels "B", "Kb", "Mb", "Gb", "Tb" never vary per value, so they belong to the type. I'll make the field `static readonly` with its initializer and drop the assignment from the constructor.

Guarding against null at each use would also work, but it keeps the per-instance allocation and puts checks in several places. A static field avoids both. I still need to check whether any other constructor or method assigns `_abrev`, because those assignments won't compile once the field is readonly and static. A test should format `default(SizeSpan)` and an array element without throwing, and confirm that values such as 1024 bytes still come out with the expected unit.